Several customizable-start tests read integer FSM variables, such as the player's car keys, the uncle's stage and the Ventti bet stage, through the find-style lookup. The other variable types keep their current lookups. The integer reads are being moved to GetFsmInt, probably to match how the rest of the project now handles integers. The tests should read each integer through that accessor and still assert the same values. Otherwise the integer assertions may stop reflecting what the start configuration actually sets, and the tests could fail or pass for the wrong reason.

Right now the customizable-start tests pull integer FSM variables with FindFsmInt. This covers PlayerKeyHayosiko, PlayerKeyGifu and PlayerKeyRuscko on Globals, UncleStage on the YARD/UNCLE vars, and BetStage on the Ventti GameManager vars. Floats, bools and strings also go through their Find variants: FuelLevel, WearClutch, TireHealth, WaspHive and Check. The integer reads show up in three tests. The first asserts a tuple of (1, 1, 0, 5) for the three keys plus the uncle stage. The other two assert a BetStage of 2, and one of those also asserts PlayerKeyRuscko equals 1.

The integer handling is changing in other files, and the integer accessor the tests need is probably GetFsmInt. That is likely because integer variables are now created or reached through that path, while the other types keep their Find-based lookups. I still need to check how the test stubs back GetFsmInt against FindFsmInt. I want to know whether an unknown name returns null, throws, or hands back a fresh variable. If it hands back a fresh zero-valued variable, a typo in a variable name could quietly satisfy an expected 0, like the Ruscko key in the tuple. That is worth keeping in mind when I read the assertions.

I'm limiting the switch to integer reads on purpose. Converting every Find call to a Get call for consistency would be wider than the rest of the change supports, and it could hide problems in the float and bool paths. Those paths don't appear to be changing. So FindFsmFloat, FindFsmBool and FindFsmString stay as they are. The expected values stay the same: (1, 1, 0, 5), 2 and 1. The assertions then still pin down the configured outcome, and only the way the tests look up the integers changes.

Beyond this file, I should search the rest of the test suite for any remaining FindFsmInt calls. I'd also confirm that the stub or helper behind Globals and Vars exposes GetFsmInt consistently for both the global and the per-object variable sets. The tests should keep pinning down the exact integers the start applies. These are the Hayosiko, Gifu and Ruscko keys, the uncle's stage, and the Ventti bet stage in both the full and the reduced scenario. If the stub can hand back a default for a missing name, the Ruscko key check in the tuple may deserve a companion assertion elsewhere that shows the variable really exists.